Saving a new plan-to-stock-location link through the LINQ to SQL table for CX_SaleStocksArea fails because the mapping treats the entity as read-only. We need to insert these link rows through the normal Table API so that plans can be assigned to stock locations from code. The class comment should also describe what the entity actually supports.

CX_SaleStocksArea is mapped to dbo.CX_SaleStocksArea, but none of its ColumnAttribute mappings marks a primary key. The class comment itself says LINQ to SQL treats keyless entities as read-only, so inserts through a Table of this type fail. The entity only links a plan, through BillNumberId (the value from CX_SalePlanIndex, set by the caller and not generated), to a stock location, through KtypeId. That pair is the natural identity of a row, so I'll mark both columns IsPrimaryKey=true to give a composite key. A surrogate identity column would need a schema change. Picking only one of the two columns would wrongly claim uniqueness per plan or per location.

The pair has to actually be unique in the database table, or identity tracking will merge rows. That probably needs a check against the real table constraints. Both columns are already NOT NULL, and KtypeId has CanBeNull=false, so the key has no nullable part. I won't add change notification; updates and deletes will then rely on snapshot comparison, which is acceptable here. The doc comment needs rewording. A test should insert a row with a set BillNumberId and KtypeId, call SubmitChanges without an exception, and read the row back by both key values.